The CadDatOp namespace now has two definitions of the CadObjType enum, so the project cannot build. There should be a single definition, one whose member order agrees with the type/name lookup tables used elsewhere, so that type names and values stay consistent.

This file declares CadObjType with fixed values, from ON = 0 up to Image = 16. The same enum is also defined in ObjType.cs, so the compiler sees a duplicate type in LanveRix.Engine.CadDatOp. One of the two copies has to go. I keep the one in ObjType.cs because TypeForCn and CnForType list their entries in that copy's order. If I deleted that copy instead, I would have to reorder those tables to match this one, which is a larger and riskier edit. In its place I leave a short comment saying where the enum now lives and why that copy is the one to keep.

The main risk is the numeric values. If the other copy orders or numbers members differently, any code that stores CadObjType as an integer, or casts integers to it, will now get different members. Serialized data, extended data, and comparisons against raw numbers still need a look.

A test should confirm that the project builds. It should also check that each member converts to its name and back unchanged through CnForType and TypeForCn.